The classic slot room has no test that covers the big-win celebration. A spin that pays at least eight times the total bet should bring up the big-win screen, count the coins won up to the full amount, and close again when the player collects, with the balance reflecting the win. A win just under that line should not show it. Today nothing guards this threshold or the collect flow, so a regression in either would go unnoticed. Please add coverage for both sides of the boundary and for collecting the big win.

The existing free-spin test builds a ClassicSlotScene against a RecordedSlotService with the "ticket" token. It opens the scene and pumps the loopback until the room reports no fault, has a positive totalLines, and is no longer inChecking. Only after that does it drive a spin. A big-win test needs exactly the same setup. Rather than copy those three lines, I'll pull them into a small static helper that returns the opened, logged-in room and have both tests use it. In the free-spin test the room is currently created before the log handler is attached and opened after the recorded replies are written. With the helper, creation and opening both move after the replies are written. The recorded data is already in place when the room opens, so nothing should change in practice.

For the boundary I want a theory with two cases. The total bet is 25 here, so eight times it is 200. A win of 199 must not trigger the big win and a win of 200 must. Reading both as "at least eight times" pins down that the comparison is inclusive. Getting that one spot wrong is the easiest mistake to make and the hardest to see. The recorded spin puts a row of fours across all five reels and pays one line with the chosen win. The balance in the recorded reply is 9975 plus the win, so the final balance can be checked against it. I define the reel layout once as a static field to keep the data call readable.

After DoSpin I pump until the result presentation coroutine exists and spinning has stopped, then run the engine loop for some frames so the presentation has a chance to decide. At that point inBigWin and the activeSelf of bigWinContent should both equal the expected flag. For the 199 case that is all I check. Checking that it stays hidden is the whole point.

For the 200 case I also wait until the tk2dTextMesh on textBigWinAmount reads exactly the win as a string. That shows the count-up reaches the real amount and does not stop short or overshoot. Then I press bigWinContinueBtn, reusing the existing Press helper, and pump until inBigWin clears. I assert that the content object is hidden and that AdaptiveGameManager's loginData coinBalance equals 9975 plus the win. I look up the UI objects through SlotUI.SlotMachineScene.Get on room.BigWin. I still need to confirm that the scene exposes BigWin and that those names match the objects it builds.

The pumps get generous timeouts like the free-spin test uses, since the count-up animation takes a while. Every wait also includes NoFault, so a crash fails fast instead of hanging until the timeout.